The persistence helpers on the static Gamedeploy class are misspelled: the method that writes game state to PlayerPrefs is named SaveDate, and the one that reads it back is Getdate. Both are about game data, not calendar dates. The casing is also inconsistent. Every panel that changes a stat calls these names, so the typo spreads across the codebase and reads like a date feature. The wanted outcome is that save and load are named for what they do, with consistent casing, every caller updated, and gameplay and stored data left exactly as they are.

Gamedeploy is a static class that holds shared game state. Its summary comment says every change must be followed by SaveDate to survive a restart. SaveDate writes fields such as Prestige and Silver into PlayerPrefs under keys like "官阶" and "白银". Getdate reads them back with PlayerPrefs.GetInt, which returns 0 for a missing key. Callers in this file include the study clicks (ClickEtiquette, ClickMoral, ClickHistory, and the 兵法 handler). They also include the promotion path, which saves even when promotion fails, the countdown coroutine that re-enables the buttons, and RandomProp, which deducts Exp and saves before returning. Other files call SaveDate from Addsilver, from the story reward and silver-spending code, and from the startup branch that calls ShowFristBG. That startup branch otherwise calls Getdate.

The problem is purely the names. "Date" is wrong for a data save/load, and Getdate differs in casing from SaveDate. I'm renaming them to SaveData and GetData. I considered leaving SaveDate as an obsolete forwarding wrapper. There's no external consumer of this static class as far as I know, so it probably isn't worth it. A clean rename keeps one spelling across the project. ShowFristBG has a similar oddity, but it belongs to MainBg, so I leave it alone to keep this change focused.

Only the method identifiers change. The bodies and the PlayerPrefs key strings all stay the same. Existing saves therefore load identically and nothing at runtime should differ. The summary comment on Gamedeploy needs updating to say SaveData. Every call site in this file and the others has to move in the same change, or the build breaks. After editing, I still need to search the whole project, including any scenes or UnityEvent bindings that might reference these names by string, for leftover SaveDate or Getdate. A static method with parameters like these probably isn't wired through the inspector, but it's worth checking.

There's little behavior to test. A compile of the project is the main check. A useful guard would be an edit-mode test that sets a couple of Gamedeploy fields, calls SaveData, zeroes the fields, calls GetData, and asserts the values come back. That pins down that the rename kept the round trip and the key names intact.